The RQA integration test in SIV.Library.Tests only checks the parameter, access and project data through their save/get classes and the ListValue lookups. The read-only "view" list-info classes are never exercised. The test should also confirm that saved parameters, accesses, projects and checklist answers come back correctly through those views, so regressions in view mapping or filtering get caught.

Right now the test saves parameters, an access named "p11-j65" and a project. It then asserts on RQAParametros.TryGet, on the RQAAcessosListValue and RQAProjetosListValue pairs, and on RQAProjeto.Get. Later it saves a reproved checklist answer with DescricaoAdicional "Trinca no cordão" and only checks ContemReprovado. The view list-info classes read the same data through different queries and column mappings, probably backed by database views, and nothing covers them. A broken column name or a wrong key filter would go unnoticed. I'll add assertions right next to the existing ones, reusing the entities the test already created, and avoid writing a separate test that would need its own setup.

Each assertion should pin down a real field through a different lookup path. RQAParametrosViewListInfo.GetById(parametros.Id) should carry AcessoLinkServicoId equal to acesso.RegistroId, which checks the foreign-key mapping. RQAAcessosViewListInfo.GetById(acesso.Id) should return the name. RQAProjetosViewListInfo.GetByNomeIdentificacaoRapida(projeto) should return TituloLaudoProjeto "Laudo de qualidade J65", which I should double-check matches what the test saved for the project earlier. For the checklist, I'll use RQACheckListInspecaoViewListInfo.Get with a filter string "InspecaoId = {inspecaoId}" and check that the accented description survives the round trip. Indexing [0] assumes each lookup returns at least one row, and an empty result should make the test fail anyway. No production code changes are needed.